The flag statistics are off when marking tiles. WholeFlagsCount drops whenever a tile ends up questionable, even if that tile was never flagged, so the total can undercount or go negative. It should only go down when an actual flag is replaced by a question mark.

When a mark action is allowed, the handler first checks whether the tile is currently flagged and, if so, decrements FlagsOnBoardCount. It then changes the mark. Afterwards it increments both counters if the tile became flagged. Otherwise, if the tile is now questionable, it decrements WholeFlagsCount. That last branch only looks at the new state. Any way of reaching questionable without passing through flagged still subtracts a flag that was never counted. That is probably a tile going straight from hidden to questionable, or a re-mark that lands on questionable.

The fix is to remember the state from before the change. The handler already tests for flagged at the top, so I store that result in a local, wasFlagged. I use it both for the FlagsOnBoardCount decrement and as an extra condition on the WholeFlagsCount decrement. I prefer this to re-deriving the old state later, because by then tile.State has already been overwritten. Keeping one captured value also keeps the two counters consistent.

A test should pin down three cases:
- Questioning a tile that was not flagged leaves WholeFlagsCount unchanged.
- Flagging and then questioning a tile nets WholeFlagsCount back to its start and FlagsOnBoardCount back to its start.
- Flagging a tile still raises both counters.